The CxF3 palette reader and writer don't agree with each other. A palette that is exported and then imported again comes back with the wrong measurement conditions, because the device polarization flag is written inverted. Spectra measured at a 5 nm step are also read wrongly: the 31 reflectance slots end up holding 400–550 nm instead of 400–700 nm at 10 nm. The 5 nm step is ignored altogether when a spectrum gives its own start wavelength. Exported palettes should read back unchanged, and 5 nm spectra should land in the right wavelength slots.

Today the reader fills the 31-slot reflectance array in order. It keeps a running data_index and copies every value whose wavelength lies in 400–700 nm until 31 values are stored. That is only correct at a 10 nm step. At 5 nm the slots take 400, 405, 410 and so on, so slot 30 is 550 nm. There is a second fault in how the increment is chosen. It starts at 10 and is only replaced by the colour specification's increment in the branch where the start wavelength also comes from the specification. A spectrum that carries its own StartWL is therefore always stepped at 10 nm, even when its specification says 5.

For the reader I want each value placed by its wavelength. A value goes into slot (wl − 400) / 10 only when its wavelength is between 400 and 700 and a multiple of 10 above 400. Everything else is skipped, including the 5 nm in-between points and anything outside the range. The increment should come from the colour specification whenever it has a wavelength range, whatever the source of the start wavelength, and fall back to 10 otherwise. I considered keeping the sequential counter and skipping every other value when the step is 5. That only works for a step of exactly 5 and a start that lands on a 10 nm mark. Indexing by wavelength handles any step that hits the 10 nm grid, and it also covers a start below 400 with no special cases.

On the writer side, GetCxFDevicePolarization returns false for D and NonFL and true for AnalysisUV. The comment beside it admits the result means "no polarizer", the reverse of the flag's name. That value is passed straight to set_DevicePolarization, so a D sample is written as unpolarized and a UV-analysis sample as polarized. I'll make it return true for D and false for NonFL and AnalysisUV. I'll also rename the local from isNotPolarization to isPolarization and drop the apologetic comment. The current write test asserts DevicePolarization is true on the UV colour specification. That assertion pinned the bug, so it has to go.

The write test then becomes a round trip. It writes Spectral, Lab and UV samples, still loads the file through the CxF object to check Creator and Comment, and then reads it back with both builder.Read and builder.ReadString. It checks the sample names and the rounded first value 45.123. It checks that the rest of the third sample's values match the written array. It checks the Lab triple, the cal spaces (Xrga, Xrga, Xrdi) and D65/10° on the third sample. It checks that the conditions come back as Pol, UVFilter and UV. The written array should hold distinct values, 40 + i, so a slot shift would show up. The file has to be deleted after both reads, not right after loading.

For the read test, the test data file needs two extra 5 nm spectra. One takes its start from its colour specification, and one has its own StartWL, which exercises the increment bug separately from the packing bug. With four samples, both should give 40 + i in slot i for all 31 slots. The values in between belong at the 5 nm points and must be ignored.

The Capricorn XRC parser has a related bound issue that needs fixing alongside. It adds the tag length to IndexOf before the check for a negative index, so a missing opening tag is never caught. I'll add the length only once the tag has been found, and extend its test to remove the closing white polarized tag and each opening white-data tag in turn.